The clear-filter button's icon doesn't load. Both cases should show FILTEROFF.gif, but each builds a URI the resource can't be found at. The selected-filter case misspells the folder as "Reources" and uses a relative path that a Uri can't take. The default case names a placeholder assembly and has no "component" segment. The button should show the icon every time.

Convert returns an Image in two places. The branch for a list that has ItemsSource set combines an empty string with "Reources/Filters/FILTEROFF.gif" and passes that to new Uri. That string has no scheme, so the Uri constructor rejects it. The folder name is also misspelled, so even a valid relative URI would not find the file. The fallback branch uses pack://application:,,,/ApplicationName;Resources/... "ApplicationName" is clearly a placeholder, and the path has no ";component/" part, so WPF's pack resolution can't load it either.

I'll give both branches the same proper pack URI, pack://application:,,,/MSIEditor;component/Resources/Filters/FILTEROFF.gif, and update the comment, since the two branches no longer differ by URI. Path.Combine is no longer needed here. The System.IO using may become unused, which I should check. I still need to confirm that the assembly's name really is MSIEditor and that the gif's build action is Resource. If either is wrong, the URI will fail at runtime. A test should build the converter's output for a null value and for a populated FilterItemsList, and check that the BitmapImage loads without throwing.